The main window takes no notice when the PLC raises or clears an alarm, or when the emergency stop is pressed or released. The operator sees nothing in the log for these events and has to infer them from the status label, if at all. The window should log each one: an error entry with the alarm name when an alarm starts, a warning when it clears, and the same pairing for the e-stop. Separately, on a fresh start the material box comes up empty even though a recipe was restored. It should show that material already selected.

The form currently subscribes only to hardware.DeviceStatusChanged, and a FormClosed lambda unsubscribes it again. The hardware service also raises EmcStopButtonPressed, EmcStopButtonReleased, AlarmTrigger and AlarmTriggerReleased, and nothing in the UI consumes those, so alarm and e-stop transitions never reach the log. I'll subscribe to all four in the same place. Each handler sends a line through MessageCenter.Instance: Error for an alarm or a stop, Warn when it is released, and the alarm string goes into the text. The FormClosed lambda becomes a block that unsubscribes all five, so a closed form doesn't stay referenced by the hardware service or keep logging. I'm calling MessageCenter directly rather than BeginInvoke, unlike the status handler. That relies on MessageCenter marshalling to the UI itself, which probably holds given how the log already receives messages from background threads, but it's worth a check.

For the material box, ListMaterials keeps the current SelectedItem across the refill. On a new form nothing is selected yet, so the restored recipe is lost. Falling back to Domain.Instance?.CurrentMaterial?.Name covers that case. The existing Contains check still drops the fallback when the project list no longer has that name, and the null-conditionals handle a missing domain or material.

Tests should open FormMain, toggle the alarm bit and the e-stop on the simulated PLC, and wait on both the PLC status label and the log entries, pumping window messages while they wait. Those dummy event subscriptions in the tests exist only to enable the events and can go. A second test should re-run Domain.Init, build a fresh FormMain, and assert that the previously chosen material is selected.